When a write through the label times out, whether it is AS_ApplyUpdates or EjecutarSQL, the label renews its session with the application server and sends the same request again. The server may already have done the work, or may still be waiting to do it, so one caller action can write twice. A timeout on a write should instead renew the session and report the timeout to the COM caller, so the data is written at most once. The tests should prove this against a real write, and the documentation should describe the new retry behaviour.

Today both write paths catch TimeoutException, call InicializaServer, and then call the same method on `com` again. For AS_ApplyUpdates the resend is com.AS_ApplyUpdates with the same delta. For EjecutarSQL it is com.EjecutarSQL with the same dataIN. A client-side timeout says nothing about what the server did. It may have committed before the reply was lost, or it may be blocked on a lock and commit later. Either way the second call repeats the write, so one insert from the caller can become two rows. The interface comment also promises that EjecutarSQL "reconnects and retries" on timeouts, which is the promise that causes the trouble.

Both timeout handlers will keep the InicializaServer call, so the session is still renewed, but will then throw a COMException instead of resending. The message is the exception's full type name followed by Message. The EjecutarSQL handler adds two spaces in between, matching how that method already formats its errors. I am not making the retry conditional on some check of whether the write happened. The label has no reliable way to ask the server that. Reporting the timeout is the honest answer. Communication failures are different: the request never reached the server, so retrying there stays as it is. I will update the EjecutarSQL doc comment to say it reconnects on both failures and timeouts but retries only after a communication failure.

To test this I need a write that really times out on the client while the server finishes it later. The test server runs on ":memory:", which no outside connection can lock. I will switch it to a temp file from Path.GetTempFileName and pass that file to RestartServer as well. One consequence is that the data now survives restarts, where each restart used to start from an empty in-memory database. I need to check that no test relies on starting empty. A helper opens its own SqliteConnection to the same file and begins a transaction to hold the lock. It also shortens the label's channel OperationTimeout to half a second by reaching the private `com` field through reflection and casting it to IContextChannel. The label exposes no timeout setting, and I would rather not add one just for tests.

In the data-provider test I create a table, hold the lock, and assert that AS_ApplyUpdates throws a COMException whose message is "System.TimeoutException" followed by the idle text. After disposing the lock I wait briefly and assert the table has exactly one row. That single row is the real check: the server finished the write once, and the label did not add a second. The EjecutarSQL test does the same with an insert into bitacora, expecting the two-space message and then one matching row. The short sleep assumes the server's write goes through soon after the lock is released, which probably depends on the server waiting on a busy database rather than failing at once.

The reconnect test also has to change, and I will rename it to drop "AndRetry". Under Mono a dropped session after a server restart probably shows up as a timeout rather than a communication failure. So the first EjecutarSQL after a restart now throws, and the next call works on the renewed session. The same goes for AS_ApplyUpdates: the first call throws and the second returns DBNull.Value. AS_GetRecords is a read and can still be repeated safely, so it keeps succeeding on the first call after a restart, and the test should keep asserting that.

Other paths may also resend writes on timeout. Any other handler in the label that does this still needs a look. This fix covers the two write paths the caller uses.